The screen-switching code in this form refers to the display-form and row-type enums by names that don't match what the shared SFCabst library defines. Sibling forms each use their own different names for the same screens, so the project doesn't build cleanly and nobody can tell which name is the real one. Every screen case (device settings, function menu, summary, separate setting, viewer, correction, two-column, high-pressure, auto range, set output) and the combo/label row checks should use the library's one canonical set of names. Layout, navigation and dispatch behaviour must stay exactly as it is.

This form branches on the display-form enum in three places. The first switch, on `from`, resizes the panel for the screen being left. Most panels go to Top 68, Left 0, Width 240. The viewer panel goes to Top 24 so the relay-close picture stays visible. Each case also hides `pnlHighPressurePosition`. The high-pressure case is odd: it sizes `panelTwoColumnesForm` and then hides it. The second switch, on `next`, calls `showAutoRange`, `showSetOutput` or `initialize`. The third switch picks the action object from the factory, and it reuses `action_` for the function menu when its base type is already `FunctionMenu`. Separately, row setup checks `ColControl.DataType` for combo and label columns.

The problem is naming. This file uses labels like `DEVICE_SETTING`, `FUNCMENU`, `VIEWER`, `GAIN_CONFIRM` and `COMBO`. The sibling forms use `DEVICE_FORM`, `VIEW_AREA`, `SUMMARY_CORRECTION`, and even `Selrinia_Comm_SFCabst_form_CorrectForm` for what must be the same members. One sibling now aliases `NextDisplayForm` directly to `Selrinia.Comm.SFCabst.NextDisplayForm`. That points to a single shared enum whose members follow the `nextXxx` pattern, and whose DataType members are lower-case (`combobox`, `label`, `text`, `numtext`). So I'm moving every reference in this file onto those names.

I could instead add the old spellings to the enum as extra members with the same values. I won't. C# rejects two case labels with the same constant value, so any switch that ended up mentioning both spellings would break. Each form would also keep its private vocabulary. One canonical name per screen, used everywhere, is the point of the exercise.

The mapping has to follow meaning, not spelling. `GAIN_CONFIRM` becomes `nextAutoRange`, because that case calls `showAutoRange`. `OUTPUT_CALL` becomes `nextSetOutput`, because it calls `showSetOutput`. `FUNCMENU` becomes `nextFunctionMenu`, `VIEWER` becomes `nextView`, and `HIGHPRESS_POSITION` becomes `nextHighPress`. `SUMMARY` and `SEPARATESETTING` become `nextSummary` and `nextSeparateSetting`. Both still fall through together with `FIXSETTING` in the layout switch, and `SEPARATESETTING` still falls through with `FIXSETTING` in the factory switch, so that grouping must survive. On the row side, `COMBO` becomes `combobox` and `LABEL` becomes `label`.

A few references still need a look. I'm leaving `FIXSETTING` as it is, and I should confirm the shared enum still defines it under that name. The same goes for `SEGMENT_FORM`, which a sibling keeps. The `default` branch of the `next` switch and the function-menu reuse check must not change. I'm deliberately not touching the high-pressure layout quirk here. Mixing a behaviour change into a rename would make a regression much harder to trace. The other forms that switch on these enums need the same treatment, or the build stays broken. Any stray `using` lines that only served the old names can probably go in those files too.

A test should pin down that behaviour is unchanged. Leaving each screen should put its panel at the same coordinates as before: the viewer at Top 24, the rest at Top 68. The factory should return the same form type for each screen. The function menu should still reuse an existing `FunctionMenu`-derived action. Combobox rows should still pick up their Enabled flag, and label rows should still honour the alignment codes, where 2 means right, 1 means centre and anything else means left. A clean compile across all the forms that reference these enums is the first check.